The module loader service that loads modules from the profile catalog is hard to follow where it scans assemblies for module types. One comment covers two separate fallbacks for types that cannot load (WPF under Mono), and it sits on the wrong helper. I want each fallback documented on its own helper, and a test showing catalog modules load after the modules they depend on.

Today `LoadableTypes` calls `GetTypes` and, on a `ReflectionTypeLoadException`, returns the non-null entries of `ex.Types` as an array. Its summary talks about a module assembly still yielding its ModuleInit, which is really the concern of the whole scan. `IsModuleInit`, which has its own try block, carries no comment at all. I'll give `IsModuleInit` a short summary saying a type whose field types cannot load here is not a module. I'll move `LoadableTypes` below `Load` and note there that types whose base classes cannot load are skipped. Both fallbacks exist for WPF under Mono.

The caller probably only enumerates the result, so `LoadableTypes` can return `IEnumerable<Type>` and drop the `ToArray`. I still need to check that no caller indexes the result or reads its `Length`. The lazy `Where` over `ex.Types` is harmless because that array is already filled in. Behaviour should not change.

The test should build dynamic assemblies, each with a `ModuleInit` that records its `Load`. It should list them in a ProfileCatalog.xml with dependents first and run the enumerator and loader on a fresh WorkItem. It then pins down that `Load` calls happen in dependency order.